Several Sqlite query executors (drill aggregations, historic drill aggregations, dynamic color) each repeat the same loop that copies a result row's numeric values into a dictionary by column name. Each one skips NULLs, text and sometimes one column. The copies should behave the same everywhere and be maintained in one place, so they do not drift apart.

Right now each executor iterates over the row's column/value pairs and keeps a value only if it is a double. DrillAggregationsQueryExecutor also skips TotalCountAlias. DynamicColorQueryExecutor skips KpiQueryToSqlConverter.StructureElementIdAlias. HistoricDrillAggregationsQueryExecutor skips nothing. The only difference between them is one optional excluded column. So I'll add a protected static helper on the shared base class next to Bind. It takes the row, the target dictionary and an optional column name to exclude, and it keeps the "value is double" filter exactly as it is. NULLs, such as aggregates over no rows, and text values stay out, the same as before. I'm not adding a list of excluded columns, because every caller needs at most one.

The three call sites then each become a single call. The drill executor keeps its comment about NULL aggregates. In the same sweep, the converters switch to SelectFromKpiQuery and WhereStructureElementAllowed, which probably live on the converter base and still need a look. Tests should pin down three things. A NULL value in the row is left out. A text value such as the structure element id is left out. The excluded column is absent even when it holds a number, as TotalCount does. When nothing is excluded, every numeric column gets copied.